The advisor's patient-alerts list has its cell prefab registered twice, in two places. One registration names `PatientListItem` and the other names `BlockedPatientListItem`. Which type wins probably depends on the order registration runs in. It should be declared once, as `BlockedPatientListItem`, so that tapping a cell reliably opens its patient.

Right now this file calls `SceneData.Holds(typeof(AdvisorListControllerPatientAlerts), "CellPrefab", typeof(BlockedPatientListItem))` among the patient-info wiring. The advisor block elsewhere, which sets up the general-, patient- and info-alert lists, registers the same field as `PatientListItem`. Two declarations of one field with different types is the problem. The result probably hinges on which registration runs last, and nobody reading either spot sees the whole picture.

I'm keeping a single declaration in the advisor block, next to its sibling alert lists, and changing its type to `BlockedPatientListItem` with the "opens its patient when tapped" note carried over. I'm deleting the copy here along with its comment. Keeping this copy and deleting the other would scatter the advisor's cells across files. The nearby `Wires` calls stay as they are. A test should check that `AdvisorListControllerPatientAlerts.CellPrefab` holds `BlockedPatientListItem`, and ideally that no field ends up registered more than once.